When the notification list is loaded using the stored `userId` and `accessToken` from PlayerPrefs, the request is sent with a hard-coded 0 as the notification id. It should use the same id value the rest of the notification code relies on, so that the two cannot drift apart. The branches that build notification items also declare a button reference and an index copy that are never used, which clutters the code and probably raises compiler warnings. Both should be tidied up with no change to how notifications display.

The method that reads `userId` and `accessToken` from PlayerPrefs calls `GetNotification` with a literal 0 as its third argument. A bare number like that says nothing about its meaning, and if the id the server expects ever changes, this call would quietly go on sending 0. I am passing `NOTIFICATION_ID` instead. Before I do, I need to check where that name is defined and that its value matches what this call site should send. If it is not 0, this is a behaviour change and not just a rename, and I should confirm that change is intended.

In the response handling, each of the four branches that instantiate `_notificationGO` does the same setup: parent it to `ParentPanel`, set the scale, fetch `_notifiactionBtn` via `GetComponent<Button>()`, copy the loop variable into `notificationIndex`, and then fill in `NotificationHandler`. Neither the button nor the index is used after it is assigned. That probably comes from an older design where each item wired its own click listener. So I am deleting those locals from every branch. Removing the `GetComponent` call has no side effect, and `NotificationHandler` still receives the message and the other fields exactly as before.

I could fold the four nearly identical branches into one helper, and the duplication invites that. I am keeping this change narrow, though, so it stays easy to review. After the edit I should check whether `Button`, and so the UnityEngine.UI import, is still used elsewhere in the file. A test should confirm that loading sends the intended id and that each notification type still produces an item under `ParentPanel` with the correct message.